Editing a variable name in the grid and clearing it to an empty string is accepted today. A blank name is then treated like any other rename and can reach the name tables and ladder references. Empty names should be refused with a visible message in the grid caption.

The validation routine first clears dataGrid1.CaptionText. It then rejects names containing ':', ';' or '\\' and accepts a name equal to oldname. After that it moves to the varatab build check, the duplicate check and the rename path that updates both hashtables and the ladder references. Nothing looks at emptiness. So an empty string passes the character check, and if the old name was non-empty it goes through as a real rename. That probably leaves a blank key in the tables and blank references in the ladder.

I'll put the empty check right after the unchanged-name check. That way a cell whose old value was also empty is still accepted as unchanged, but a rename to empty fails before the hashtables are built or touched. It sets the caption to "Имя не задано" and returns false, the same way the character check reports its rejection. I'll also update the order comment. A test should cover three cases: renaming to empty is refused with that caption, an empty-to-empty edit is still accepted, and the tables stay unchanged after a refusal.